The test helper that runs an algorithm window to the end presses the finish button right after the start button, before the first step has shown up. It should behave like a person and wait for the first step. Its answer timer must also stop even when the run fails, so it does not leak into later tests.

Right now Vegig sets up a Valasz("No") timer, then calls the given button handler. It immediately invokes kilepesBtn_Click, then waits until algoritmusBox is enabled again, and finally stops the timer. Two things are off. First, clicking finish straight after start races with the algorithm's own start-up, which a real user could never do. The cleaner sequence is to wait until infoRTxb has some text, meaning the first step is on screen, and only then press finish. Second, if Hiv throws or a Var wait fails, valasz.Stop() is never reached. The timer then keeps answering "No" to dialogs in whatever test runs next.

I'll wrap the calls in a try block and stop the timer in finally. I'm not adding a fixed sleep, because polling with Felulet.Var ties the wait to the visible state. There is one case to check: if a starting algorithm can leave infoRTxb empty, the new wait would hang. Probably Var has a timeout, but that still needs a look. Callers of Vegig don't need to change. A test should pin down that the run completes with algoritmusBox enabled again and that the timer is stopped even when an exception is thrown.